The sales-type picker view model in CommonClient does not build against the current Core types. It checks the cart's type and the sales-order permission setting using names that no longer match Core, and it imports namespaces that no longer resolve. The project needs to compile again while keeping its behaviour. Editing an existing sales order should still preselect the Order type, and the Order option should still appear only when the configuration allows sales-order creation. This matters because other work, including the newer test projects, depends on CommonClient building.

Right now the constructor calls AddType and then preselects a type from AddList. When Model.CartSegment's CartType is CartType.Order, it picks the entry named SalesType.Order. If that entry was filtered out, FirstOrDefault leaves SelectedType null. In the switch that builds the list, the SalesType.Order case adds the option only if ConfigurationFactory is not null, AllowSalesOrderCreate is not 0, and AllowSalesOrderCreate is not Core.Domain.Models.AllowSalesOrderCreate.None. Probably Core now names the cart type SalesOrder, and the setting is an integer property while the enum is AllowSOCreate. That would explain why the old references fail to resolve. The Core.Extensions and Settings.ConfigFileResolver usings also look like they no longer resolve or are unused.

I will point the cart check at CartType.SalesOrder and compare the setting against (int)AllowSOCreate.None. The existing "!= 0" comparison would compile against an int setting as well as an enum, so casting the enum keeps the expression consistent. I will keep the null-check order unchanged so a missing ConfigurationFactory still hides the option without throwing. I will drop the two stale usings, which matches the using cleanups being made in the other CommonClient view models. I still need to confirm that None's numeric value is the one the old check relied on, and that nothing else in this file uses the removed namespaces.

A test should pin down three cases. An editing cart of type SalesOrder preselects Order. A configuration with AllowSalesOrderCreate set to 0 or to None omits the Order option and leaves SelectedType null. A null ConfigurationFactory also omits the option. The view model is WPF-bound, so this may only be practical if the list-building logic can be exercised without a window.